Several local variables in the image-processing class have names that say the wrong thing, and this makes the code hard to trust. The watermark placement code is the worst case. The value computed from the widths is called "height" and the one computed from the heights is called "width", so the horizontal alignment appears to pad by a height. Other examples: a flag that decides whether the progress dialog is shown is named after a sound, and the boolean passed as FreeImage's invert argument is called "normalize". Rename these so each name matches what the value means. Behaviour and output must stay exactly the same.

In the watermark routine, the code subtracts watermarkWidth from dibWidth and stores the result in differenceHeight. It subtracts watermarkHeight from dibHeight and stores that in differenceWidth. Both are clamped at zero. The horizontal switch then uses differenceHeight for padding_left and padding_right, and the vertical switch uses differenceWidth for padding_top and padding_bottom. The maths is consistent, because the horizontal padding really does come from the width difference. Only the names are swapped. Anyone reading the Left/Right/Center cases would think there is a bug and might "fix" it by swapping the variables, which would break placement.

I will fix this by swapping the names and nothing else. The width subtraction becomes differenceWidth and the height subtraction becomes differenceHeight. I will reorder the two declarations so width comes first, which follows the horizontal-then-vertical order of the switches below. Every use in both switches must switch to the new name at the same time. HorizontalAlignment.Center, Left and Right must all read differenceWidth. VerticalAlignment.Bottom, Center and Top must all read differenceHeight. If I miss even one, placement changes silently, so I will check that all eight uses are updated. The Stretch cases use neither value and stay as they are.

I considered a smaller edit that would only swap which variable each padding line reads. I rejected it because that would change which subtraction feeds which axis, and so change behaviour. The goal is to keep the arithmetic exactly as it is and make the labels honest. That means renaming at the declarations and at every use.

The other names in this file are simpler. bPlayProgressSound is a local set to true that decides whether a ProgressDialog is created. Nothing about sound is involved, so showProgressDialog describes it. The Stopwatch named s in Process becomes stopwatch, including where it is stopped and where ElapsedMilliseconds is printed. The boolean passed as the last argument to FreeImage.AdjustColors is named normalize. As far as I know, that parameter of AdjustColors is invert, so I will rename the local to match. It stays false, so the brightness, contrast and gamma adjustment behaves exactly as before.

The same clean-up applies to vague names in other files in this pass, and none of them changes logic:
- The FilterWithTranslation constructor parameter called imageFileFormat becomes filter.
- tempPath in the download-path helper becomes downloadPath.
- value2 in the two rotation converters becomes degrees and label.
- obj in the column-header click handler becomes header.
- foo in the sort lambdas becomes image.
- dataObject becomes files.
- TiffMImageage becomes tiffPage.
- Image in the DeselectAll loop becomes image.
- temp becomes matches.

Each of these is a local or a parameter. Renaming the constructor parameter does not affect callers that pass it by position. Callers that use named arguments, if any exist, would still need a check.

Since nothing should behave differently, the useful test is one that fixes the watermark output in place before and after the rename. I would combine each horizontal alignment with each vertical alignment on a background image that is clearly wider than it is tall, so that an axis mix-up would show. I would also include a watermark larger than the background on one axis, to check that the zero clamp still applies to the correct axis. Beyond that, the project just needs to compile, and a quick run of Process should confirm that the progress dialog still appears and the timing line is still printed.